Configuring a sound/visual effect (CSfx) before it is initialised doesn't work. Setting Loop before Init throws, because there is no sprite yet. A facing direction or left-facing flag set early is not applied once the sprite exists. Effects that face a non-default direction also appear in the wrong spot. I want these properties to be settable at any time and to take effect once Init runs, and effects to land exactly where they are placed whatever their facing.

The Loop setter stores m_bLoop and then calls m_Sprite.Play. m_Sprite is only created in Init, through AddComponent<tk2dAnimatedSprite>, so setting Loop on a fresh CSfx dereferences null. Facing has a similar gap. The FaceDir and FaceRight setters probably store m_FaceDir and m_bFaceRight, and I still need to check whether they touch the sprite or root directly. Nothing in Init applies the stored values after the sprite is made. Placement calls transform.Translate with the difference between the target and the sprite's world position, but without a Space argument. That means Self space, so once the root is rotated by FaceDir the offset goes along the rotated axes and the sprite misses (x, y, z).

In Loop I return early when m_Sprite is null and keep only the flag. I am relying on Init choosing the loop or non-loop clip from m_bLoop, and that needs confirming. Right after creating the sprite, Init sets the root's eulerAngles from CMath.SAngle between (1,0) and m_FaceDir, and calls FlipX when the effect should not face right. Passing Space.World to Translate makes the offset independent of rotation. Tests should cover setting Loop before Init without an exception and getting the right clip. They should also check that an effect with a rotated FaceDir ends up with its sprite exactly at the requested position.